When a user logs in and only then picks a site, the client never opens an XMPP session for that site. The connection has to be started by hand. Since the session belongs to the active site, choosing a site while online should connect to it automatically.

Right now the constructor creates the SiteManager, the connection timer and the platinum-status timer, but nothing reacts when the active site changes. The XMPP connection only starts when something explicitly calls StartOnlineConnectionAsync. That works at startup with a saved site. It fails when the site is chosen after login, and the test helper GoOnline has to call StartOnlineConnectionAsync(0) itself to paper over it. I'll subscribe to SiteManager.ActiveSiteChanged in the constructor. Doing it at the event keeps every caller that picks a site covered, instead of asking each one to remember to reconnect.

The handler acts only when LoginStatus is Online and e.Site is non-null. Offline there is nothing to connect, and clearing the site shouldn't trigger a connect. It calls StartOnlineConnectionAsync(0) so the connection starts immediately. I should still check whether the startup path with a saved site also raises this event, which could connect twice. The test should drop its manual call and wait for ClientSession to exist and report IsConnected after only logging in and choosing the site.